At the till, the out-of-stock warning no longer reflects actual stock. The first scan of any SKU always passes and every repeat scan is flagged red, even when several units are in stock, or none are. The warning should compare the stock held in the item record with the number of units of that SKU already scanned into the sale. Each scanned row must still count as one unit.

At present the row built from the item lookup sets ItemQuantity to 1, because each list row stands for one unit and Submit records 1 per row. The stock check then reads newItemQuantity from that same row field. So it always starts from 1, and the test `newItemQuantity < 1 || (newItemQuantity - quantityScanned) < 1` becomes a plain "already scanned once?" check. The real stock count in the Items table is never consulted. The comment even spells this out: the first scan passes at 1 − 0 and a repeat fails at 1 − 1. The per-row value of 1 is correct and must stay, so the fix is to keep the stock count apart from the row.

I'll declare a local stockQuantity next to itemFound, fill it from sqlReader["ItemQuantity"] while reading the item, and use it for newItemQuantity. The row is left alone. Storing stock in another DataTable column would drag it into Submit and the grid, so I'm avoiding that. If the item isn't found, stockQuantity stays 0, but that path is handled by the other branch before this check. Convert.ToInt32 replaces the old Int16 conversion, which also removes a narrow limit. A DBNull stock value would throw, so it probably needs a look. The comment gets rewritten to match. Tests should cover these cases: stock of 3 lets a third scan pass and flags the fourth; stock of 0 is flagged on the first scan; the row quantity remains 1.